When a category CSV ends with a newline, which most editors add, or contains a blank line, that empty line is taken as a category with an empty name instead of being marked unused (不使用). Empty lines should count as unused, just like missing lines in files shorter than twelve.

Today the loader in procSCtP1 turns CRLF into LF and splits on '\n' into obscat. If there are fewer than 12 entries, it resizes the array to 12 and replaces only null slots with "x". A file like "発言\n挙手\n" splits into three entries, and the third is an empty string, not null. So C3 stays "" and is saved to PlayerPrefs as an empty category instead of "x". Only the resized slots C4 onward become unused. The same happens with a blank line in the middle of a file.

I could strip the trailing newline, or split with RemoveEmptyEntries. But removing entries would shift every later category to a new index when a blank line sits in the middle. Treating both null and empty as "x" with string.IsNullOrEmpty keeps each category at its line position, so I'll do that and update the comment. The existing test should write short.csv with a trailing newline and still expect C1：発言, C2：挙手, and C3 through C12 as 不使用.